When a detail block has a detail tally (明細合計), the total is mapped as a main-table item in the generated mobile DB association, but its input stage comes out empty. It should carry the input stage of the detail column it sums, so the total is handled at the same stage as that column.

In the block loop, a detail block whose pobjDetailTally is set gets its tally added to objMainDB through mAddCtrlColumn. It is passed Nothing for the item argument, so the new column probably gets no input stage. The generation test shows this: tal018 in T_TRIP Main has an empty stage, while the summed detail column txtCol011 has S1. The total belongs to the main table, but the stage that matters is the one of the column being aggregated.

I'll leave mAddCtrlColumn as it is and set the stage afterwards on the item it just appended, objMainDB.paobjItem.Last. I look up the sum column by pstrSumColumn through mGetControlByKey and copy its pobjCtrl.pstrRW, using "" when that is Nothing. The lookup result is dereferenced directly, so a missing sum column would fail; I still need to check that pstrSumColumn always resolves. The test expectation for tal018 changes to S1.